The DTM menu currently lets me build a TIN from the survey points, and then delete or add triangles by hand. I can't go any further than that. There is no way to get contour lines from the triangulated surface and see them drawn over the survey. There is also no way to cut an existing contour at a chosen spot by clicking on it. Contours are the normal deliverable from a surface model, so please add both actions under DTM. They should show on the drawing and be cleared properly when the view is reset.

This file builds the main form's menus by hand. The DTM submenu holds three items: menuTin, menuTreDelete and menuTreAdd. Each gets its own field, is constructed in the initialisation routine, is added through MenuItems.AddRange, and is given a Text and a Click handler. There is also a reset routine that sets kPnt to -1 and sets kLine and kTin to 0. kTin is what decides whether triangles get painted. Nothing in the form deals with contours.

The contour work itself sits in the other part of the partial class. Contours_Click loads the triangles from CurTriang, picks an interval, computes and writes the contours, and then calls ShowContours. ShowContours sets fShowContour and iContour. SplitContour_Click sets iMouse to 3, so the next mouse click goes to SplitAt. JobPaint draws contours only when iContour > 0 and the file exists. What's missing on this side is how to reach those actions, plus a reset of the new state.

I'm following the pattern the file already uses for the DTM items. I'll declare menuContours and menuSplit next to the others and construct them with the rest. I'll put them after menuTreAdd in the DTM AddRange, give them the texts "Contours" and "Split contour (click on it)", and wire them to Contours_Click and SplitContour_Click. A separate top-level menu would break the grouping, because contours come from the TIN. The reset routine also has to set iContour to 0 alongside kTin. If it doesn't, contours from the earlier project stay painted after the reset, since fShowContour still names a file that exists.

For edge cases, Contours_Click returns early when there is no path, no triangle file, or a zero interval, so a click before a TIN exists should do nothing. A test should check the order of the DTM menu items and their captions. It should also check that choosing Contours after creating a TIN sets the contour state so they get drawn, and that the reset clears iContour. Split mode needs a check too: after choosing Split, the next click should split the contour, and iMouse should return to 0 once it has.